The newsletter subscription web part has misleading local variable names in the code that sends current issues to a new or changed subscriber. Names like "slaveLists", "recipient" (which actually holds a newsletter, not a person), "test" and "selectedGroupItems" make the send-on-activation and edit-subscription paths hard to follow and easy to get wrong when they are touched later. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same newsletters go to the same single subscriber, and the checkbox preselection is unchanged.

Right now the same block appears five times with small differences: in the Activate branch for both the plain and the prevkey case, after a Subscription registration, and in both edit paths. Each one calls GetSendingSubscriptionsToSend on SubscriberListItem, builds a one-element recipients list holding that subscriber, and loops over the result. The loop variable is called "list". Inside the loop the item goes into a variable named "recipient", and then recipient.ID is passed to SendNewsletter as the newsletter ID. So "recipient" holds a newsletter, while the actual recipient sits in "recipients". When I read this the first time I took it for a bug, and that is the problem I want to fix.

The returned items are the newsletters this subscriber should get right now, so I'll call the collection newslettersToSend and the loop variable newsletter. The extra assignment into "recipient" adds nothing. I'll drop it and pass newsletter.ID directly, which also lets me remove the SPListItem recipient declaration in both methods. The calls to SendNewsletter keep the same arguments, false and false, so nothing changes at runtime.

In the email-changed path, "test" holds the new separate entry that RegisterSubscriber creates for the changed address. It is then passed to SendActivationMail along with the existing subscriber's key. I'll name it newAddressSubscriber, because the comment right above it describes exactly that role. In the method that fills newsletterSelection, "selectedGroupItems" and "groupItem" are the subscriber's subscription lookup values, which GetSubscriptionLookupValues returns, or an empty collection when there is no subscriber. I'll rename them to subscriptions and subscription. The comparison of LookupId.ToString() against item.Value, and the logic that only adds a selection, both stay as they are.

I considered pulling the repeated send block into a helper. That would be the bigger improvement, but it changes how the code is organised, and the task asks only for clearer names with identical behaviour. I'm keeping this change to renames so it is easy to review. Extracting a helper can come later as its own change, and the clearer names will make that step easier. I'm also not renaming SendNewsletter's parameters or anything in other classes. Those need a separate look.

There are a few edge cases to check. The variable declarations sit at the top of the switch case and before the if chain, and they are assigned in several branches, so each rename must be applied everywhere or the build breaks. The compiler will catch any I miss. Removing "recipient" is only correct if nothing else in those methods reads it. I need to confirm that by searching the method bodies, not just the places I'm editing. The new loop variable name "newsletter" must not clash with another local in the same scope, and the same goes for "newsletters" in the selection method, which is a different identifier. I'll also check that "subscriptions" doesn't shadow a field.

Since only names change, a test should confirm that behaviour holds. Activating a subscriber with two pending newsletters should call SendNewsletter once for each newsletter ID, each time with a recipients list containing only that subscriber and false for both flags. The email-changed flow should send the activation mail for the newly registered entry using the old subscriber's key. The selection list should still mark every newsletter the subscriber already has and never unmark a preselected one.